Overclock and structural-reinforce effects, and probably other timed effects on things, may not survive a save and load. This is most likely for buildings whose def lists no comp for the effect. Players who save mid-effect should keep the buff and its timer after reloading. The tests need to be able to prove this.

The test host can already build games and look up defs and messages, but it has no way to run a real save and load round trip. Without one, the passive tests only check that an effect works on the live object. They say nothing about whether the effect's state, such as the expiry tick on an overclock or reinforcement comp, is written and read back. The risky case is a comp that is attached at runtime rather than declared in the thing's Defs entry. On load it probably has to be rebuilt from saved data, and that is what the other changes need to handle.

I want the round trip to go through GameDataSaveLoader, the game's own save path, rather than a hand-rolled Scribe call, so the test covers the real behaviour. I'll write to a unique temp file and delete it in a finally block so failed loads don't leave files behind. The tests should cast the effect, reload, find the same def on the loaded map, and assert the effect is still active. For overclock that means ResearchSpeedFactor is 2. For reinforcement that means a 50 damage cut leaves HitPoints at 250.